Exporting a grid's layout settings asks for the target file through an open-file dialog. That only lets the user pick a file that already exists, so they cannot name a new XML file to export into. The export should ask where to save instead, start in the company settings directory with the XML filter, and write nothing when the user cancels.

Right now, when UpdateLayoutFromControlCommand is set, ExportLayoutSettings calls ShowOpenFileDialog on the dialog service. It passes CompanySettingsDirectory and FILTER_XML, then takes FirstOrDefault of the result. The code then checks that file for null and writes the grid's layout into it. An open dialog is the wrong tool for an export, because the user has to choose an existing file. I am adding ShowSaveFileDialog to IUiDialogService. It takes the same start directory and filter and returns a single FileInfo, or null on cancel. The call site uses it directly, so the FirstOrDefault goes away and the existing null check still covers cancellation.

The concrete UiDialogService has to implement the new method over the file-save dialog service, and any other implementers or fakes probably need updating too. A test should cover three things. The layout fetched through the command ends up in the chosen file. A cancelled save writes no file. The open dialog is never called during export.